The Zendesk integration in the business layer no longer builds against the updated dependencies. The library we use for REST calls no longer lets an authenticator be attached to a client after it is created. Bare references to `Configuration` have also become ambiguous now that the shared settings helper lives in the common library. The Zendesk calls (get an organization, search organizations by name, create or update organizations and users, search users by email) need to compile again and work as before: same base URL from the settings, same basic-auth credentials.

Today the constructor reads `ZENDESK_URL`, `ZENDESK_USER`, `ZENDESK_PASS` and `ZENDESK_TOKEN` through an unqualified `Configuration.GetString`. Each of the five REST methods (`GetOrganization`, `GetOrganizationsStartingWith`, `CreateOrUpdateOrganization`, `GetUsersSearchByEmail`, `CreateOrUpdateUser`) does the same two things. It creates `new RestClient(ApiDomain)`, then assigns `restClient.Authenticator = new HttpBasicAuthenticator(ApiUser, ApiPass)` on the next line. The endpoint building, the hand-encoded query strings and the response handling come after that and do not depend on how the client was built.

There are two separate causes of failure. First, the settings helper now sits in `RalsaZo.Library`. In files that also bring in `System.Configuration` or another `Configuration` type, the bare name probably no longer resolves to one type. The new library tests show this: they need an alias to tell `RalsaZo.Library.Configuration` apart while also using `System.Configuration`. Second, the newer RestSharp API has no settable `Authenticator` on the client. The authenticator goes on `RestClientOptions`, which is passed to the constructor instead.

For the settings calls I could add a `using` alias at the top of this file. But the same fix is needed in other files, such as the Brabedor model and the desktop helpers, and there I am writing the fully qualified `RalsaZo.Library.Configuration`. I'll do the same here so every call site reads the same way and no alias can be shadowed later. For the clients I could pull the construction into one private helper. I'll keep the change small instead: each method builds `new RestClientOptions(ApiDomain) { Authenticator = new HttpBasicAuthenticator(ApiUser, ApiPass) }` inline on one line. That keeps every method self-contained, as it is now, and leaves the rest of each method alone.

Edge cases: if `ZENDESK_URL` is missing, `ApiDomain` may be null or empty. The options constructor could then fail differently from the old client constructor, so this needs a look if anything relied on that failure. `ApiToken` is still read but not used by these methods, and I'm not changing that. Request execution may also need changes under the new library, for example sync versus async execute methods or how responses deserialize. I need to check the execute calls further down each method while compiling.

A test should fix that the settings still come from the same four keys and that the base URL is `ApiDomain`. It should also check that requests carry basic authentication built from `ApiUser` and `ApiPass`. Ideally that runs against a fake HTTP endpoint and asserts the Authorization header and the requested path for `/organizations/{id}`, which covers what matters without reaching Zendesk itself.